Test gamers made by the session helper start with no god, but a gamer created through the server gets the first god. Because of this, the battle test cannot check that the formation window shows the gamer's god when the team has none. Test gamers should match a real new account.

Today NewGamer finds or registers the account. Only when the GamerID is empty does it give the account a fresh Guid, and it always sets the name and HasCreated. It never touches PetData, so a test gamer has an empty pet list. The server's Create gives a new gamer the first god, so tests run against a state that real players never have. The formation window has no god to fall back on, and the check in BattleTests for "Thunder God" in txtPetConfigName would have nothing to show.

I'll add GameServer.Server.NewPet(1) to PetData.PetList inside the same empty-GamerID branch. That way a reused account isn't given a second god when NewGamer is called again for it. Calling the server's own NewPet rather than building a pet by hand keeps the test gamer in line with whatever Create produces. I still need to check that NewPet(1) really is what Create uses. The comment on NewGamer should say the gamer comes with the first god.